The voucher (AccountCredenceBill) input doesn't say whether a voucher was entered by hand or generated, and doesn't say which bill it came from. The validator should limit only hand-entered vouchers. It also needs to know the source bill, for example a purchase bill that produces its fee voucher. The user-define entity namespace the file imports has also moved.

At present this voucher input class carries only header fields such as ImportType, which defaults to -999. Nothing on it tells a validator how the voucher was made. Generated vouchers, like the fee voucher a purchase bill produces, therefore look the same as typed ones, and they probably get rejected by checks meant only for manual entry. I'll add BillIsAuto, where 0 means hand-entered, plus FromBillNumberID and FromBillType to record the originating bill. I'm using plain ints to match the other bill-number and type fields rather than a nullable or an enum.

One edge case needs care. Because BillIsAuto defaults to 0, any caller that doesn't set it is treated as manual. The generating paths must set it explicitly, and I still need to check those callers. The using directive moves from CommonModules.Validation.UserParam.Dto.Entity to BillPublicService.UserDefine.Entity, matching the sibling domain files. A test should show that a generated voucher skips the manual-only limits while a hand-entered one is still checked.